Battle drops go wrong in two ways. If the losers' gift list has fewer entries than the current difficulty's index, reading the gift fails instead of falling back to the single-diamond gift. The weighted pick over a drop group does not honour the configured weights: with maxCounts 2 and 3 the split is even rather than 2:3. Drop odds should match the configuration, and a missing gift should fall back cleanly.

In the loser reward, the fallback to `new Resource(ResourceType.DIAMOND, 1, 0)` only fires when `data.losersGift` is empty. Otherwise the code indexes it with `(int)difficulty`, so a list with one or two entries and a higher difficulty indexes past its end. The guard should test the count against the difficulty index itself, falling back whenever `Count <= (int)difficulty`. In `GetResRewardFromDGD` the draw is `Random.Range(0, totalSum+1)`, which yields 0..totalSum, and the test is `random <= prevSum`. That gives the first entry one extra slot. With weights 2 and 3, the first gets 0–2 and the second 3–5, so three of six each. It also lets a zero-weight entry at the front win on a draw of 0.

I will draw from 0..totalSum-1 and compare with a strict `<`, so each entry owns exactly maxCount values. The doc comment must then say 0..4, with 0–1 picking the first and 2–4 the second. The same off-by-one probably exists in the bot-difficulty roll in UnitManager, so it should get the same fix. If every weight is zero, `Range(0, 0)` returns 0 and nothing matches, so what happens after the loop needs a look. Tests should pin the 2:3 split, that zero-weight entries are never picked, and the diamond fallback for a short gift list.